The curve-sampling code is cluttered with casts that do nothing, such as casting values to double when the division is already floating-point. This makes the arithmetic for sample counts and parameters harder to read and check. I want these expressions tidied, here and in the similar subdivision loop elsewhere, so that the intent is clear. Every computed count, parameter and point must stay exactly the same.

Several sampling expressions wrap operands in double casts that have no effect. In the containment sampling, crv.GetLength() already returns a double, so dividing it by `(double)(radius)` gives the same result as dividing by radius. The span subdivision casts ds and di.T1 needlessly, since len and the interval ends are doubles. In the line subdivision, both i and npts are cast even though casting one is enough. The loop elsewhere that computes tnext has the same double cast on max. The casts hide which conversion actually matters.

The one thing I must keep is a floating-point division where both operands are ints. j / npts and i / npts would otherwise truncate to zero, so I keep one explicit cast there and drop only the casts that are redundant. I am not restructuring the loops or changing the Math.Truncate counting, because the existing comments document that behaviour and it should stay. A test should confirm identical output. A 10-unit curve with radius 1 should still give 11 samples. A span with len 1 and ds 0.49 should still give npts 3, with points at 1/3 and 2/3. The line subdivision parameters t should also still be fractional values and not zeros.